The empty-range fallback in SheetCellRangeConverter.ConvertFrom no longer compiles. Its calls like new SheetCellRange(null, 0, 0, 0, 0) are ambiguous, probably because SheetCellRange now has more than one five-argument constructor. Unparsable or non-range input should still quietly become an empty range.

ConvertFrom has two fallbacks. One is for input that is not a plain range, such as a single value or a formula. The other is for any parse failure. Both return new SheetCellRange(null, 0, 0, 0, 0) so the designer never sees an error. The bare null first argument is the problem. It probably now matches more than one constructor overload, because some other reference type sits in that first slot, so the compiler can't choose. Other spots in the project are getting the same fix: ConditionalFormat calls gain (string)null, and GetSort calls gain a cast to GrapeCity.Spreadsheet.Worksheet. That points to new overloads being added across the API.

I'll cast the argument to (string)null in both places. That picks the string overload the code meant to call, and it doesn't touch the behaviour. Adding a named helper felt like too much for two call sites. A test should check that a formula and a malformed string each convert to an empty range with a null name and zero bounds, and that no exception is thrown.